Users whose company authenticates against an external user database, configured with a database type, a connection string and a login query, cannot log in through envioBase64, DadosBI or the WhatsApp sending endpoint. Those endpoints should accept such users and return the dashboard PNG, the export or the message send.

In several controllers, external-database authentication reads the company's tipo_externo, conexao_externo and sql_externo settings. It swaps the "path" placeholder in the connection string for the working folder and fills in #login# and #senha#. Then it calls ExecutaSQLDataTable with no connection type, or with an empty one. So the query probably runs against the default provider rather than the configured one, and a SQLite user database such as "Data Source=path/usuarios.db" finds no rows. The fix is to pass the type already read from config (conntype, ex_tipo, tt, tt1) as the third argument at each of these call sites. That beats guessing the provider from the connection string, because the type is already configured.

For tests, I'll add a helper that creates a SQLite users table in the work folder and writes the three config keys for a company. In this file, the test should pin down that envioBase64 for such a user returns base64 whose decoded bytes start with the PNG signature 137, 80, 78, 71.